The edit form for a Dispositivo (and the other backoffice edit pages) keeps the edited record's Id under a shared session key "Id". Two forms open in the same session overwrite each other's Id, so saving one can target the wrong record. Each open form should keep its own Id.

Right now the private Id property in the Dispositivo edit page reads and writes through Utilitarios.GetSession and Utilitarios.AddSession under the key "Id". The doc comment already admits that every page in the same session using that key shares it. A user with two tabs open, or moving between the Dispositivo form and an Agente, Usuario, Tipo, Config or Transacao form, can have the Id swapped underneath them. The save postback then reads whatever Id was written last.

The narrowest fix keeps the property's shape and moves the backing store into ViewState["Id"], cast to decimal?. That way the value travels with the page's own postbacks and stays per form. A nullable decimal serializes fine in view state, and a missing entry comes back as null, so inclusion mode still sees null. I'll rewrite the doc comment and apply the same swap in the other edit pages that use the "Id" key. A test should open two forms with different Ids in one session and confirm each saves its own record.